The index-loading code in the data center still uses old model property names. Tenant product weights are matched by TenantId, and index parameters are reset through LatestVal and DefaultVal. The shared model types now expose Id, Value and DefaultValue instead, so this code no longer lines up with them. It needs to use the current names and keep the same behaviour: pick the tenant's authority and reset each parameter to its default.

This file reads ProductWeights from the product authority config and picks the entry whose TenantId equals tenantId. When it builds index info, it sets each parameter's LatestVal to its DefaultVal. That happens in two places: on the deep-copied clone returned for a search, and in RecurveFillIndex before the DefaultIndexInfo snapshot is taken. The model types have moved to Id, Value and DefaultValue. The custom-index handler makes the same LatestVal/DefaultVal to Value/DefaultValue move, and the custom index list moves from Guid to UniqueId. This file has to follow those names or it stops lining up with the models.

This is a rename only, so I map each old name onto its new one. Matching on Id must mean the same thing TenantId did. I should check that the weight's Id really holds the tenant id and is not some other key; I infer it does, but it still needs a look. The comment in RecurveFillIndex mentions LatestVal, so it changes to Value. The ordering stays as it is: the snapshot is taken after the reset and before the macd_tour text is replaced. A test should check two things. First, the right tenant's authorities load. Second, a returned index clone, and DefaultIndexInfo, have Value equal to DefaultValue for every parameter, while DefaultIndexInfo keeps the placeholder names for macd_tour.